When the HID driver forwards touch points, it compares coordinates against the device maximum instead of the screen size. A touch past the screen's right or bottom edge gets scaled past the device range and is silently dropped. Off-screen points should be rejected before scaling, just as negative ones are.

Today the guard rejects x or y when it is negative or greater than MaxSize, which is 32767 in the HID device range. x and y are screen pixels, though. XRatio is ScreenWidth/32767, so with a 1920-wide screen an x of, say, 4000 passes the guard. Dividing it by XRatio gives a value above 65535, and Convert.ToUInt16 throws. Only the surrounding catch keeps that from surfacing, and points between the screen width and the limit where that throw kicks in get forwarded beyond the device range.

The fix is to bound x by ScreenWidth and y by ScreenHeight, so anything beyond the visible screen never gets scaled. Both comparisons stay exclusive (greater-than), so x equal to ScreenWidth is still accepted and maps to 32767. The explanatory comments about the MaxSize check and the swallowed overflow should go too. ScreenWidth and ScreenHeight probably follow resolution-change events.

A test should drive a touch through a down, an off-screen move at 1921, a move, a resolution change and an up. It should assert that only the in-range events reach the log, scaled against whichever resolution is current.